Two bugs need fixing. First, when a normal game is saved on a new day, the time attack scores can come back wrong on the next load: the daily score may be stale and not match what is in memory. Both time attack scores should survive a save and reload unchanged. Second, objects spawned on the top or bottom wall can stick partly past the right edge of the arena. Every spawned object should sit fully inside.

In SaveManager, when the saved date is out of date, the normal-mode save writes the one-player file with the current date. As the comment I plan to add says, that date also stands for the time attack daily score. The time attack file is not rewritten, though, so it probably keeps an old daily score. That score then looks like today's once the fresh date is read back. The fix is to also rewrite the time attack file from memory in that branch, writing TIME_ATTACK_HIGH_SCORE and then TIME_ATTACK_DAILY_HIGH_SCORE, so the file matches memory. The existing reset test should then save a Normal game, reload, and assert the time attack scores are still 90 and 0.

In PhysicsManager, the top and bottom cases set X to Radius + Dimensions.X + Next(Width - Radius). The largest value lands about at the right wall, so the range should be Width - Radius * 2. That formula appears in both spawn switches, so I'll change all four places. The side walls still need a look. The wall test should check position against the arena bounds shrunk by the spike's radius, and run 2000 times so the edge values are likely to come up.